Under Mono, when a save disables the panel (or the box) that holds the focused text box, focus and keystrokes stay on the disabled box. The next click into another box then does not take the typing. Focus should move on the way it does under .NET.

In Fmain's setup, after W_ToolStrip1.SendToBack(), nothing reacts when a control goes disabled. .NET moves focus away from a control that loses Enabled, but Mono leaves it there. After a save disables the edit panel, the old box still owns the focus and the keys, and a click in another box does not take.

I want one fix in one place, not a focus call in every form's save routine. So I walk Fmain's control tree recursively and hook EnabledChanged on each control. When a control turns disabled and ContainsFocus is still true, I call SelectNextControl on its FindForm(), going forward, not limited to tab stops, nesting allowed, with wrap. Checking ContainsFocus matters because when a panel is disabled, the focused box is its child, not the panel itself. One thing needs a look: controls created after the walk, and child forms that are not in Fmain's Controls, probably get no handler. A test should save from the last box, call T_Add, click Txt_name, and assert that it is Focused.